The key-information objects report the wrong value for whether a key can sign. Both the main-key summary and the per-subkey entries fill their signing flag from an encryption-capability check. As a result, encryption-only keys such as ElGamal or ECDH subkeys can appear as signing keys, and pure signing keys can appear as non-signing. The signing flag should describe signing capability. It should follow the key's algorithm and any key-flags restriction in its signatures, so that callers choosing a key to sign with get correct answers.

In the code that loads a ring, `signingKey` for the master key is set from `PGPLib.IsUsableForEncryption(mainKey)`. The subkey information class does the same thing with `PGPLib.IsUsableForEncryption(key)`. That is a copy-paste mix-up: `encryptionKey` sits right next to it and is already taken from `IsEncryptionKey`, so the signing field just repeats an encryption question. For a DSA or EdDSA signing key the answer is probably false, and for an ElGamal encryption subkey it is probably true. Both are the reverse of what callers expect.

There is no existing signing predicate in reach, so I will write a private static helper on `KeyPairInformation` and call it from both places. The nested subkey class can reach a private static member of its enclosing type. The helper first rules out algorithms that cannot sign: RsaEncrypt, ElGamalEncrypt, ElGamalGeneral, ECDH and DiffieHellman. I am treating ElGamalGeneral as non-signing on purpose, because its signature use is obsolete. Next it walks the key's signatures. The first one whose hashed subpackets carry a KeyFlags subpacket decides the result, true only if `CanSign` is set. If no signature carries key flags, the helper falls back to true, since the algorithm allows signing.

One edge case is a key with several key-flag signatures that disagree. Taking the first one is a simplification; choosing the newest self-signature would be more exact, but it adds complexity I don't need yet. Tests should cover an RSA key with flags limited to encryption (expect false), an RSA key with no flags (true), a DSA master key (true) and an ElGamal or ECDH subkey (false).